The mptest join button's filter and its comment still refer to the INVITED slot status. The status a slot has before a player joins is now WAITING, so pressing join never picks up pending matches. It should join only matches where our own slot is WAITING, so that pressing it again does not rejoin.

In mptest, pressing the join control takes the first profile and loops over session.matches up to matchesCount. It calls JoinMatch on each match whose current-turn slot for that profile has status ServerSlotStatus.INVITED. The "not yet joined" state is now being named WAITING instead of INVITED. The other matches code, such as MultiplayerMatchesController, is switching its match-status check from ServerMatchStatus.INVITED to WAITING. So this test filter has to compare against ServerSlotStatus.WAITING, or it would stop matching pending slots. I'll rename the value and keep the comparison and loop as they are. I'm not adding a second condition, because the point of the check is that an already-joined slot fails it, and that keeps a repeated press idempotent.

I also update the comment so it says WAITING. The other files I'm not touching probably still reference INVITED and need a look. The enum definitions themselves probably change elsewhere. A test should show that a match with our slot WAITING gets joined exactly once, even after a second press. It should also show that slots in other statuses are skipped.